The asynchronous receive method on the TCP receiver is misspelled "AsncReceiveMsg". The typo sits in the public receiver interface, where every caller sees it. It also appears in the two private completion helpers and in a log message ("AsncReceiveMsg failed!"). The name is hard to find when searching for "Async" and looks careless in a public API. The method should be spelled AsyncReceiveMsg everywhere: in the interface, in the implementation, in its callers, and in the log text. Receive behaviour must stay exactly as it is. This is a rename only.

The receiver exposes AsncReceiveMsg, which returns a SyncObject<Message> and starts a read that completes through a callback. On success it calls CompleteAsncReceiveMsg(bool). This happens when the message is finished and also when a zero-byte read means the peer closed. It is also called with false when the receiver is aborted while _SyncObjPending is still set. On failure it calls _CompleteAsncReceiveMsg(Exception). That happens both when starting the read throws a SystemException and when the _cbReceive callback catches an exception. The misspelling "Asnc" carries through all of these names and into the error log string.

The fix is a plain rename to AsyncReceiveMsg, CompleteAsyncReceiveMsg and _CompleteAsyncReceiveMsg. The log text also becomes "AsyncReceiveMsg failed!". I considered keeping the old public name as an obsolete forwarding method, which would let outside callers migrate gradually. I am not doing that, because the only callers I know of are the receiver interface and the command interface's Exec method. Both change together with this, so a shim would just keep the typo alive. The private helpers have no outside callers, so renaming them costs nothing. The leading underscore that sets the exception overload apart from the bool overload stays as it is. It is an odd convention, but changing it is not part of this task.

Besides this file, the receiver interface declaration has to change, along with Exec in the command interface, which returns _Receiver.AsyncReceiveMsg(). Any other implementers of the interface, test doubles, or reflection and string-based lookups that use the old name probably need the same rename. I still need to search the whole solution for "Asnc" to catch those, and any doc comments that mention the old name.

No behaviour changes. The lock usage, the release of the connection through _ConnectionManager, the order of signalling and raising the event, and the clearing of pending fields all stay the same. A test only needs to confirm that the code compiles against the new interface name. It should also confirm that a receive started through AsyncReceiveMsg still completes the SyncObject and raises MessageReceived on success. Finally, it should check that a failed receive passes the exception to the waiting object without raising the event. If any existing tests assert on the log text, they should expect the corrected spelling.